In the lobby, picking a tournament variation whose boot amount is more than the player's chips still loads the game table. The player should stay on the choose scene and get a message saying they don't have enough chips and should buy some. Entry should only go ahead when they can afford it.

In ChooseGameSceneScript, when PlayerScore is below the boot amount, the code calls LoadNextScene straight away. It then falls into a second, independent check that compares the length of the score string with the boot amount. So a player who can't afford the table is sent in anyway, and the bank popup logic compares against the wrong quantity. My fix is to show the message popup in the short branch. The bank-popup check becomes an else-if against PlayerTableCoin, and LoadNextScene moves into the final branch, after the data is saved. That way only one outcome runs per click.

In the lobby test, I click VARIATION_100 on Tournament20 and then assert that the "not enough chips" message appears and that the scene is still choose_scene. Then I dismiss the popup, choose VARIATION_50, and confirm that it reaches TeenPattiGamePlay with that variation. The database test that joins Tournament10 at VARIATION_50 now needs real portal gold, so I'll seed a PortalPayment of 80 and expect goldinside to read 80.